The alarm topology query task still uses the old request type name for alarm topology, but request types no longer carry the "Discovery" suffix. The task needs to issue and recognise the current alarm topology request so device alarm queries keep working.

Today the task builds a RequestContext for _description.Key1 with RequestType.AlarmTopologyDiscovery. OnQueryAlarmTopoplgyCallback completes the task only when three things hold: the reply carries that same request type, the payload is a List<IAlarm>, and ra.Uri equals Key1. Any other reply cancels the task. Sibling services are moving in step: AlarmDiscovery becomes Alarm, SystemDiscovery becomes System, and MonitorObjectTree becomes MonitorObject. So the shared RequestType names have probably been shortened, and this file must use RequestType.AlarmTopology.

The request and the callback check must change together. If only one changes, every reply fails the type test and the task always cancels instead of completing. The summary comment names the request type, so I update it as well. I keep the URI and payload checks exactly as they are. A test should pin down three cases. A List<IAlarm> reply of the new type for Key1 completes the task with an AlarmQueryResult. A reply for a different URI cancels it. A reply with a non-list payload cancels it too.